Error reports sent through ClassErreur.Erreur always tag the message with the company name and a hard-coded "603". That number no longer says which release of the application raised the error. Each report should carry the actual current update/version identifier, so errors can be tied to the right build.

Every catch block in this caisse class calls ClassErreur.Erreur with ex.ToString() and a label built from Class_societe._nom_courant plus a space and the literal 603. One other file writes it as the string "603". The label is meant to identify which version produced the error. It was probably correct for one release and then went stale because nobody updated the copies.

I'll replace the literal with Program.maj, which I take to be the application's single source for the update identifier. Then the label follows the build automatically. I still need to check that Program.maj is accessible from these namespaces and that it converts cleanly in the string concatenation. The same pattern is repeated across many forms in caisse, depot, clients, divers and the menus, so I'll search the whole project for "+ 603" and "\"603\"" and change every occurrence consistently. A test should trigger one of these catch paths and check that the logged label ends with the current Program.maj value rather than 603.